Several test suites each keep their own private helper for driving plain windows that have no program type of their own, such as a titled input box or the system's open/save file dialog. The helpers differ: some dispose their timer, one fills the file dialog by searching for a button labelled "Open". The shared test job class should offer one way to drive such windows by title, and one way to pick a file in the next file dialog, so every suite uses the same tested code.

Today `WhenShown<T>` waits only for a form of type T. It starts its own 100 ms timer, finds the last visible form of that type, stops the timer and drives the form. Plain windows can't be matched by type. That is why the suites grew their own copies: `whenWindow`, `whenShown` returning an IDisposable, `pickFile`, `saveAs`. Each but `saveAs` copies the same timer loop with small differences. I'll make the generic overload delegate to a new non-generic one that takes a `Func<Form, bool>` predicate, scans `Application.OpenForms.Cast<Form>()` for the last visible match, and keeps the existing stop-then-drive and timer-tracking behaviour. That way both kinds share one path. A file-picking helper then matches the form whose full type name is `System.Windows.Forms.CommonDialog+DialogForm` and reads its `owner` FileDialog. It sets `fileNameComboBox` and clicks `openSaveButton`. Going through these fields instead of the button text "Open" means it works for save dialogs too, not only "Open".

The call sites have to switch over: the Excel import, the popup upload and the accident-insurance export. Their private helpers go away, and `pick` gives way to `Job.Pick`. The export test loses its `using` blocks and relies on the timers being tracked in `s_dialog_timers`. The tests should still show that the chosen path reaches the upload text box and that the saved workbook appears at the given file.